When the code moves pending extended attributes into the dictionary, it first copies the post-order entity list into a reversed stack and then pops from that stack. The detour is confusing and allocates for no reason. The loop should read as a plain walk over the post-order list, with the same children-before-parents order.

Right now entitiesPostOrder is copied into a Stack<runEntity> built from Enumerable.Reverse of the list. Items are then popped until the stack is empty. Reversing the list and pushing it means the first pop yields the first element of entitiesPostOrder. So the pops just replay the list in its original post-order. The stack adds an extra collection and a reverse pass, and it makes the reader work out that two inversions cancel out. The comment about "popping" also hides the plain fact that children come first in the list.

I'll replace it with a foreach over entitiesPostOrder. I'll reword the comment so it says that post-order puts children first, which means they are serialized into JTokens before their parents. Nothing else in the loop body changes. The body shouldn't change entitiesPostOrder while the loop runs, which I still need to check. A test should pin down that a parent's serialized snapshot holds its children's resolved extended attributes, for both one-cardinality and many-cardinality attributes.